Closing a Yes/No confirmation with the window's close button, without answering, currently counts as Yes in places that check for a No answer, so an unanswered question can go ahead. It should count as No. The archive order editor should also live in the app's main namespace, so it is not written as a doubled, fully qualified name.

The ShowMessage helper returns true for OK/Yes, false for No and null for Cancel or a closed window. Its own summary warns that callers testing "== false" treat a closed window like Yes. I could change every one of those callers to test "!= true", but a new one would bring the bug back. I would rather fix it at the source: the message window starts a plain Yes/No question with a false result, so closing it without answering already reads as No. YesNoCancel keeps null on close, which still means Cancel. OK answers stay true. I will reword the helper's summary to match. A test should check that closing a Yes/No question gives false and that an explicit Cancel still gives null.

The ArchiveOrderEditor class sits in a namespace of the same name, which forces the ArchiveOrderEditor.ArchiveOrderEditor construction. I am moving it into TorvoLix, so the using turns into a static import of TorvoLix.ArchiveOrderEditor and the constructor call becomes plain. Its XAML class name probably needs the same move. The editor writes sResourceIndexFileList, sResourceArchive2List and SResourceArchiveList2, so a test should confirm that the Fallout 4 definitions hold those three names under Archive.